Building the ODBC structure no longer works. The code that sets up the analyser and builds SomeStruct still calls members the analyser does not expose, so it fails to compile. It should use the analyser's real API so that database and XML sources can be analysed into a structure again.

Right now the structure-building code creates a SimpleOdbcAnalyser and sets DetectUnicode. It then calls Connect and passes Parse(), SomeRecords, fldSepCount and QuotedFields into SomeStruct. None of these fit the analyser as it stands. Its unicode switch is CheckForUnicode, its entry point is Analyse, and Analyse is what fills the field lengths and record count. Analyse returns early without error for any data source type other than SQL, SQLite, Xml and MySQL, so on other sources the results stay at whatever they already were. The constructor that takes the ODBC definition and CsvReader.defaultEncoding also exist.

The fix is to set CheckForUnicode, call Analyse, and read MaximumFieldLengths, FileFormat, TotalRecords and RecordLength into the matching SomeStruct slots. Analyse has to run before those properties are read, because the argument list reads them in order. I am keeping the existing catch for MaximumFieldLengthExceededException. Analyse now throws TooManyFieldsException for more than 655 fields, so I still need to check whether this call site should catch that too. A test should pin down that a SQL source yields the analysed lengths and record count in the structure.